Creating a new fingerprint group or exempted card group does not work as it should. The group dialog hands back an id of 0 for a new group, and the insert goes ahead with that value. A new group should get the next free id of its own table, so that it is stored under a proper, unused id.

Today frmGroupManagement only keeps the connection string and passes GroupID through untouched. For a create, the caller sets 0, and on OK that 0 goes straight into the caller's insert procedure. So every new group asks for id 0. The dialog's OK path in frmGroupManagement_FormClosing already validates the name, so I can fill in the id there once validation passes, but only when the task type is Create. I query the group table that matches the group type and take one more than the highest GroupID, or 1 if the table is empty. I prefer this to fixing each caller separately, because the dialog already has the connection string and knows the group type.

If the database can't be read, I leave the id unchanged, and the caller's insert then fails just as it does now. The class and GroupID comments need updating, since the dialog now reads the database. The test inserts an exempted group with id 4, closes a Create dialog with OK, and checks that Cancel stays false and GroupID becomes 5.